When I import a KostBuchung CSV, auto-binding does not map a column such as "Betrag in €" to the Euro amount field. The header carries "€" but not "eur". Columns that mark the amount as euros with either of these should bind to Eurobetrag.

Right now the header matching in the export plugin's auto-binding maps a lowercased header to Eurobetrag only if it contains "betrag", "€" and "eur" all at once. A header like "betrag in €" has no "eur", so it fails that branch. It also fails the plain Betrag branch above it, which excludes headers containing "€". It probably falls through to later rules or ends up unbound. The condition is too strict: the currency hint should count if either marker is present. So I'm turning the conjunction into "betrag" plus ("€" or "eur"). Now it is the exact opposite of the plain Betrag branch, and every header with "betrag" that reaches these two branches lands in one of them. One thing to keep in mind: "eur" as a substring can match words like "teurer". That was already how the plain Betrag exclusion behaved.

For the test, I'm extending the existing KostBuchung auto-bind case. I add a "Betrag in €" column with a value to the CSV and expect "Eurobetrag" after "empty" in ExportHeaders. That pins the €-only case and keeps the ordering of the other headers unchanged.